The v2 billing endpoints no longer build against the shared enumerations. This endpoint still uses the old upper-case sort-order names and an old name for the cancelled slip status, and the other v2 endpoints each use their own spellings. It should use the current member names so the project compiles. The sort rules and the exclusion of cancelled slips must stay as they are.

Today this endpoint reads the "ordem" query value and trims it. A blank value leaves TipoOrdenacaoEnum at NENHUM. "D" in any case gives DECRESCENTE, and any other non-empty value gives CRESCENTE. It then builds the status filter from every StatusDeBoletoEnum entry except CancelamentoDaParcela. The other v2 endpoints refer to the same enums under other names: SEM_ORDENACAO, Descendente, Descrecente, Processando, BoletoPago and so on. So the enum definitions have probably been consolidated, and these old spellings no longer resolve. I will point each reference at the agreed member: Nenhum, Decrescente, Crescente, and Cancelado for the cancelled status. I will not add aliases or keep the old names, because that would let the inconsistency return.

The one real risk is meaning, not syntax. I need to confirm that Cancelado covers what CancelamentoDaParcela meant, so that cancelled slips still never appear in the answer. The branching on "D" stays untouched. Tests should cover three things: a blank "ordem" gives Nenhum, "d" and "D" give Decrescente, and values like "A" or "X" give Crescente. A further test should check that no slip with Cancelado status ends up in the status list handed to FiltroBoletoCobranca.